The Outdent button on the Task ribbon does nothing: selected tasks cannot be moved back up a level once they have been indented. Users need Outdent to lift the selected tasks (with their subtasks) one level, never above the first level, so the plan's outline can be corrected.

IndentTasks today only moves tasks deeper. For each selected task past ID 1 it looks up the outline level of the task above and computes shift as the smaller of levels and above + 1 minus the task's own level. Any non-positive shift is skipped. So a negative levels value always gives a shift of zero or less, and the task is skipped. Rather than write a separate outdent routine, I'll let the same method take negative levels. For positive levels I keep the current cap and clamp it at zero. For negative levels I use the larger of levels and 1 minus the current level, so a task never goes above level 1. Then I skip only when shift is exactly zero. I'm updating the doc comment to match.

On the ribbon, the Outdent button needs a Click handler. Both buttons should share one path that calls IndentTasks with plus or minus one, marks changes and refreshes. The doc comment on the handler says tasks below at the old level become subtasks. The rest of IndentTasks, which should make that happen, still needs a check. The test should outdent the task under Plan to level 1 and confirm Plan is no longer a summary.